API extensions served through the hub's extension route currently break when they read the request body more than once or read it synchronously. They should be able to rewind and re-read the body, including synchronously. Response status handling should also work now that extensions report their HTTP status as a plain integer rather than the enum.

The handler resolves the extension by the route's "name", then calls ExecutePostAction or ExecuteGetAction with the raw HttpContext. ASP.NET Core's request body stream is forward-only by default, so an extension that reads it, rewinds, and reads again fails or gets nothing. I call context.Request.EnableBuffering() before dispatching, so the position can be reset. Doing this here rather than in each extension keeps extensions simple. Synchronous reads are a separate issue because Kestrel rejects them by default. That belongs in host setup, so I set AllowSynchronousIO in the Kestrel configuration where the web host is built.

MELDADEXHttpResponse.HttpStatusCode is now an int. The NotFound and InternalServerError fallbacks therefore cast the enum, and the cast when setting context.Response.StatusCode goes away. Other places that build MELDADEXHttpResponse probably need the same cast, so I still need to check them. Tests should pin down three things: a POST whose extension reads the body twice gets identical content both times, a synchronous body read succeeds, and an unknown extension name returns 404 with the "No API extension" message.